When a user grabs an end point of a vertical line segment (one whose two points share a time) and drags it, nothing happens. Dragging an end point of a slanted segment works. Vertical segments should be editable the same way, so that a user can drag either end and reshape the line instead of having to delete it and draw it again.

The comment where the hit test starts says MoveType 0 drags the whole line, 1 or 2 drags one end point, and 3 or 4 is set for a vertical segment. The switch in Move only has cases 0, 1 and 2. So when the hit test picks 3 or 4, the switch matches nothing and neither point changes. The fix is to let 3 fall through to the case 1 branch and 4 to the case 2 branch, so each one rebuilds PointList[0] or PointList[1] from the row under the cursor and GetMouseOverValue. I am not adding separate vertical-only logic, such as locking the time. That would be a new behaviour, and the task only asks that these end points move like the others.

The case 2 branch builds the point with Index 0, not 1. The existing note says only Key and Value are used here, so I leave that alone. I also update the comment to say 3 and 4 are treated like 1 and 2. A test should check that dragging each end of a vertical segment moves only that point and leaves the other one as it was.